The tank game does not compile against the newer XNA Framework 4.0 we are moving to. This file and several others rely on 3.x-era APIs. The gameplay screen creates its per-player tank models with `new Model()`. Each viewport draw method ends by changing the address modes of sampler 0 in place. Several files import the Storage namespace, which we no longer reference. We want this file building on 4.0 with the same rendering as before: tank models still assigned from the loaded set, and textures still tiling (wrapping) after each player's viewport is drawn.

The file keeps an array of loaded tank models, `mdl_tanks`, plus four fields, `P1_TankModel` through `P4_TankModel`, that each start as `new Model()`. Those initial instances look like placeholders, because the real model is picked from the loaded set. In 4.0, `Model` cannot be constructed by game code, so the field initialisers fail to compile. The fix is to declare the four fields without an initialiser and let them start as null. Before doing that I still need to check that every read of these fields comes after the assignment from `mdl_tanks`. If any draw or update path can run before a tank is chosen, it would now hit a null where it used to get an empty model.

The second break is in the state reset at the end of each viewport draw, the four methods starting with `DrawP1ViewPort`. Today each one writes `AddressU` and `AddressV` on `SamplerStates[0]` to `TextureAddressMode.Wrap`. In 4.0, sampler states are immutable objects that get bound as a whole, so editing a bound state is not allowed. I will assign the built-in `SamplerState.LinearWrap` instead. I could build a custom `SamplerState` that only sets wrap, but that would mean caching a new object somewhere. The built-in one matches the intent, so I'll use it. I also want it to match the other screens that get the same treatment, so every place resets the sampler the same way.

That substitution is not perfectly identical. `LinearWrap` also fixes the filter to linear and wraps the W coordinate. The old code left the filter at whatever the device had. That is probably linear already, but if any texture relied on point filtering after these resets, it will look slightly different. This is worth a visual check on the terrain and sprites.

The unused `Microsoft.Xna.Framework.Storage` using goes, along with the same import in the sibling files. Some of those also lose `Microsoft.Xna.Framework.Net` and an `XNA_DEBUG3` import. The `RenderState` lines next to the sampler reset (depth buffer, alpha blend, alpha test) are also 3.x API. They are left in place here, so they still need their own conversion to blend and depth-stencil state objects before this file actually builds. One other screen is also switching its font asset names to lower case (`font_12` and so on), which suggests content paths are being checked for case as well. Any asset names this file loads probably deserve the same look.

For verification, there is little to unit test here, but the checks I care about are these. In four-player split screen, each viewport shows the correct tank model for its player. No code path dereferences a tank model field before it is assigned. Tiled textures such as the ground still repeat instead of clamping after the first viewport has been drawn, which confirms the sampler reset takes effect for the later viewports and the next frame.